In the curve-sorting loop and the contour-transforming loop, the local variable names make the code hard to follow. The names xyz, xyz2 and xyz3 say nothing about which endpoint each one holds, and subITem is vague and oddly capitalised. I want these renamed to say what they represent, with no change in behaviour, so that future maintenance and review are easier.

The sorting loop walks the remaining curves and compares the end of the last sorted curve against each candidate. It takes last.GetEndPoint(1), curve.GetEndPoint(0) and curve.GetEndPoint(1). On a match with the start, it appends the curve. On a match with the end, it appends curve.CreateReversed(). Either way it removes the curve and breaks. None of that logic is wrong. The difficulty is that xyz, xyz2 and xyz3 force a reader to trace back to the GetEndPoint index to see which point is which. Naming them lastEnd, curveStart and curveEnd makes each condition read as what it checks. In the later block, each item of temp becomes a new Polyline3d, is transformed by the Matrix3d built from totalTransform, and is added to contours. So contour is a clearer name than subITem.

This is a rename only. The comparisons, the index j, the RemoveAt and break flow, and the transform all stay as they are. The renamed variables are local to their loops, so nothing elsewhere needs to change. I only need to check that the new names don't shadow an existing contours-related variable in scope: contour differs from contours, so this should be fine. No new test is strictly needed. Any existing test of curve ordering and reversal, and of the transformed contour output, should still pass unchanged.